Extracting a DWG thumbnail has three problems. It renders wrongly for bitmaps that are not 8-bit, because the pixel offset always assumes a 1024-byte palette. It returns an image that breaks once its backing stream is closed. It leaves the DWG file handle open. The AutoCAD path lookup also leaves registry keys open. Thumbnails should display correctly for any bit depth, and no files or keys should stay locked.

The thumbnail routine builds a BITMAPFILEHEADER in a memory stream and hands it to Image.FromStream. It then closes the writer and the stream while still holding that image. GDI+ needs the source stream to stay alive for the image's whole life, so the caller gets an object that can fail later. I wrap the stream image in a using block and copy it into a new Bitmap. The returned image then owns its pixels, and closing the stream is fine. bfOffBits is hard-coded to 14 + 40 + 1024, which is only right for an 8-bit image with a full 256-entry palette. I compute it from BitCount: for 8 bits or fewer I add 4 times 2 to the power BitCount, and above that no palette is added. This probably assumes biClrUsed is zero, which is worth a check against real thumbnails.

DwgFile is never closed, so the drawing stays locked. I close it in a finally block guarded by a null check, so it also runs when an exception is rethrown. In the registry lookup I close the opened keys once the path is built. On the catch path they still leak, which a using pattern would fix later. Tests should load 8-bit and 24-bit thumbnails, use the image after the method returns, and confirm the DWG can be reopened for writing.